Restarting a timed player effect does not actually restart it. If invincibility or the dizzy state is triggered again while its timer is still running, the earlier timer keeps going and ends the effect too soon, or two timers overlap. A repeat call should replace the running timer so the effect lasts its full time from the latest call. QuickGround also needs its small vertical offset applied in the right direction.

SetInvincible and the dizzy trigger both call StopCoroutine(InvincibleTimer(timer)) or StopCoroutine(DizzeCountTime()) and then start a fresh one. Each call builds a new enumerator, so the stop never matches the coroutine already running and does nothing. The old timer finishes on its own schedule and clears the state early. Other classes use the same pattern, so the same fix applies there. I could keep a Coroutine handle, as ItemsCreateManager already does with flyCoinsCoroutine. The string form is shorter, though, and it is already used for CorZRotate. The catch is that stopping by name only works if the coroutine was also started by name, so both calls need to change. InvincibleTimer takes a single float, which StartCoroutine(string, object) can pass. Stopping by name ends every coroutine of that name on the behaviour, which is what I want here.

In QuickGround the VELOCITY_Y_DEFAULT term is subtracted, which probably pushes the Move the wrong way. I'll add it instead.

A test should call SetInvincible twice, a little apart, and check that invincibility lasts the full duration from the second call. A matching test should cover dizziness.